Model objects that carry unknown JSON members compare as unequal whenever they hold different AdditionalProperties instances, even when the extra members are identical. Two separately deserialized copies of the same payload should be equal and hash the same. Then deduplication, dictionary lookups and test assertions behave sensibly across all vSphere model classes.

In this model, Equals treats the name as equal if both are null or equal by value. For AdditionalProperties it accepts the same reference, or calls AdditionalProperties.Equals, which on an ExpandoObject is plain reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode, which is also reference-based. The comments even admit that matching extra members still compare unequal. Other models compare AdditionalProperties with == outright, so the flaw is broader than this file. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent by structure. Walking the ExpandoObject members by hand would duplicate what the JToken comparer already does.

The outdated comments go too. Here the existing null and reference guard stays around the new check. In most other models the deep comparison replaces the plain == comparison. A test should deserialize the same JSON with unknown fields twice and assert both equality and equal hashes. It should also check that different extra values make the objects unequal.